The trash-map event handler that toggles the customer generation-rate boost uses placeholder locals named input1 and input2. These names say nothing about what the values mean. The branches should read clearly, with no change in behaviour, so the boost logic is easy to follow and maintain.

In TrashMapEventController's handler, the enabled branch adds GeneratePercent to CustomerVisitAdditionRate from LoadCSVUtils.LoadCommonConfig(). It stores the sum in input1, passes it to customerManager.SetCustomerGeneratePercent, and opens customerGenerateUpLabel. The else branch copies GeneratePercent into input2, passes that, and closes the label. Nothing is wrong with the behaviour. The only problem is the names, which hide that one value is the raised rate and the other is the base rate.

I'll rename input1 to raisedGeneratePercent. For input2, I'll drop the temporary and pass the config value straight to SetCustomerGeneratePercent, since the call already says what the value is. I'm leaving the two separate LoadCommonConfig() calls in the sum as they are, because caching the config would be a separate change. The panel timings of 0.2f stay the same. This is naming-only work, like the other cleanups going in alongside it. A test should confirm that toggling on sets GeneratePercent plus CustomerVisitAdditionRate, and toggling off restores GeneratePercent.